Save data drops weapon upgrades beyond the first three weapons. Their power levels are neither written nor restored, so upgrades to later weapons are lost between sessions. Also, after beating level 10 the next level never unlocks, even though the game has more. Every weapon's power should persist, and level progression should continue through the full level count.

Saving copies weaponPower into the save data with a fixed length of 3, and loading copies it back with the same fixed 3. Any weapon past index 2 keeps its default after a reload. UpdatePlayerData increments unlockedLevels[0] only while currentLevel is below a hard-coded 10, so progression stops there. The class already has totalWeapon and totalLevel counts, so I will use those in place of the literals rather than add another constant. That keeps both places in line if content grows.

One catch is that Array.Copy throws if either array is shorter than totalWeapon. I need to confirm that data.weaponPower and this.weaponPower are both sized by totalWeapon. Older save files may hold a 3-length weaponPower array, and loading one would then throw. That path still needs a look, possibly a copy of Math.Min of the lengths. The rewardAchievedStatus copy still uses 6, and I'm leaving it alone. A test should save and reload with an upgraded last weapon and check its power survives. It should also check that beating level 10 unlocks 11, while the last level unlocks nothing further.